The bookshelf entries in the File menu and in the bookshelf context menu are bound to one shared list, and its separator can only sit in one menu, so one of the two menus renders wrongly. Each menu should show the full, correct set of shelves. Separately, the "last read" command stays enabled when no book has been read yet; it should be disabled then.

Right now `menuBookshelf` and `mainMenuBookshelf` both take their `ItemsSource` from `_viewModel.Userbookshelves`. That collection holds objects, and at least one of them is a separator element rather than plain data. A WPF element can have only one parent, so when both menus generate their items, one of them loses the separator or misplaces it. I could replace the separator with a template or converter so each menu builds its own. The simpler fix keeps the view model's existing shape: a second collection for the File menu, with the same entries and its own separator instance. The view model then has to fill and update both collections wherever it changes `Userbookshelves` today. I still need to check every spot that adds, removes or renames a shelf, so the two lists stay in step.

The "last read" command needs a CanExecute handler of its own that returns true only when `_viewModel.LastReadBook` has at least one entry. This matters more now that books opened from outside the library no longer go onto the recent list, so the list can stay empty for longer. The XAML command binding probably has to point at the new handler, and that needs a look. Tests should pin down three things: the File menu list and the context menu list hold matching shelf entries, each with a separate separator object; shelf changes reach both lists; and the command is disabled while the recent list is empty.